Several menu, session-record and analytics tests are loose and lean on details they should not. The menu test reaches into Photon's private peer state by reflection. The session-file test also asserts that an upload fails with "no network" and waits a fixed time for it. The game-state test allows any number of "Game speed changed" entries up to one. The analytics test checks only return codes and event names. The tests should instead pin the observable behaviour exactly: the written session file, which game states are kept and at what speed, and each analytics event with its fields, including aborted scenarios.

The menu setup test forces PhotonNetwork's private static `_peerState` field to `PeerCreated` through reflection. Later it asserts that `PhotonNetwork.connected` is false. That ties the test to an internal field of the network library, not to what the player sees. The assertions that matter are already there: the login status text starts with the localized `KR_STR_CONNECTING` string, and the create-game button is hidden. I want the test to rest on those alone, so I drop the reflection write and the `connected` check.

The session-recorder test currently does two jobs. It wraps `RecordGameState("Game ended")` and `StopRecord()` in a console capture, spins for 300 ms, and expects "no network" in the log. So a test about writing the session XML also depends on an upload attempt and its timing, which can flake. I narrow it to what its new name says, `SessionRecorder_WritesTheSessionFile`. It calls the two methods directly, loads `sessionRecordTest` with `XmlDataProvider`, and checks the executable target, mission status, lecture flow name and game-state action. The upload is a separate concern and does not belong in this test.

The game-state test is the weakest. It only asserts that the last two actions are "Game quit early" and "Game ended", and that "Game speed changed" occurs at most once. That bound passes even if speed changes are never recorded. I want an exact sequence that also checks the speed stored with each entry. The sequence I choose: record "Game ended", then "Game speed changed" with the speed unchanged, then set `KarmaTime.TimeScale` to 2 and record "Game speed changed" twice, then "Game quit early". The expected actions paired with their `GameSpeed` are "Game ended@1", "Game speed changed@2" and "Game quit early@2". This pins three things. A speed-change entry is kept only when the speed actually differs from the last one. Repeats at the same speed are dropped. Other actions are always kept and carry the current speed. To set `TimeScale` the test needs a live `KarmaTime`, so I add a "World" GameObject with that component. That is probably also where the recorder reads the speed from. This needs the `Assets.Scripts` using.

I still reset `_record` to null by reflection at the start of that test, so nothing leaks in from earlier tests. The exact-sequence assertion depends on starting from an empty record.

For analytics, checking `AnalyticsResult.Ok` says nothing about what is sent, and `PostScenarioAbortedData` is not exercised at all. I switch to asserting whole log lines in the form "Analytics event: Name (Field=value, ...)". Started uses id "1" with spectator false. Aborted uses id "2", 30 seconds passed and spectator true. Completed uses id "07" with 3 stars and score 80. I pass "07" on purpose: the expected `ScenarioId=7` shows that the id is sent as a number, not as the raw string. `True`/`False` are C#'s default formatting for booleans. The field order in each line is fixed by the assertion, so the logging side must produce exactly those lines. I need to check that the analytics code writes them in this form.

Other test classes are being trimmed in the same pass, so I keep this file consistent with them. Each test asserts only what its name claims, and assertions that depend on console capture of unrelated side effects or on wall-clock waits go.